The plugin tests in this file run under whatever character profile happens to be selected, so what one test's character learns can leak into another test. Each test should play under its own named character and put back the previous selection afterwards. That way tests stay independent of each other and of run order.

Right now the two tests here host a world ("Raider", "Busy") and clean up lobbies and the world in their finally blocks. They never touch Game.m_profileFilename, so they share whatever character is active. One other test already swaps the profile filename by hand and restores it. I'm putting that swap into a helper on Steps that selects a character by name and returns the previous one. Each test can then take the returned name before its try block and hand it back in its finally, after LeaveWorld.

Both tests here get the "Raider" character. I select it before the try, so a failure while hosting still restores the old selection. The first test also creates a lobby before the selection. It keeps being left in the finally as it is now. The same pattern has to go into the other test files too, including the one that already swaps the profile by hand, so all of them restore their character the same way. The existing assertions pin the behaviour. What matters is that the selection returns to its previous value even when a test fails.